The analysis-instrument enumeration names its members inconsistently. QT detection, heart-beat detection and cardio channel selection each go by different names in different places; one settings panel even uses a different spelling for the QT member. The members should follow one consistent detector/selector naming, and every settings view model and panel should use the same names. That makes the code readable, and the instrument filtering in setting transfer and populate handling has to keep matching the right panel.

In the QT runner view model, the enAnalysisInstrument.QTDetection member is used in three places. It is passed to the base constructor, and it is checked twice, in the transfer and apply paths, to decide whether to fill NewValue and OldValue, with OldValue read from localSettings. Sibling view models use the same enum in their own way: HB and CardioChannelSelection. A settings dialog compares against enQTAnalysis. Because the enum members are being renamed to a uniform scheme (QTDetector, HBDetector, ChannelSelector), every reference has to move in step. Otherwise the build breaks. Worse, a state.Instrument check could end up comparing against the wrong member, and QT transfers would then be skipped without any error.

I do a plain rename of the member and do not add aliases or obsolete members. Keeping old names alive would leave the inconsistency in place. Alongside it I rename the enHBDetectMode.UserThreshold member to UserDefinedThreshold, to match the field name. Other files probably use these members too, so I still need to search the whole project for the old names. If the enum is ever serialized by name, persisted settings files need a look. A test should check that a QT setting transfer still sets the new and old values, and that the QT panel repopulates only on its own instrument event.